The facade classes refer to UML element kinds by inconsistent enum names: some carry a "My" prefix, others use prefixes like MetaClass_ or UMT_. MyActivity should use the plain UML kind name for its export and its UmlType, like the other facades, so that lookups by element kind are uniform.

Today MyActivity is tagged with ExportFacade(AllUmlTypes.MyActivity) and its UmlType override also returns AllUmlTypes.MyActivity. That member name copies the facade's class name instead of naming the UML kind. The AllUmlTypes enum is being normalised across the facades. Usage, Substitution, ActivityFinalNode, Class, Association and GeneralOrdering all move to bare UML names. Base classes such as MyTypedElement and MyActivityEdge move to AllUmlTypes.None. MyActivity is concrete, so it should map to AllUmlTypes.Activity. Renaming the facade class itself would be a much wider change, and the enum is the only thing that needs to agree.

The attribute argument and the UmlType override have to change together. If they disagree, the exported key would no longer match what the instance reports. I still need to check that Activity exists in the enum and that no remaining code refers to AllUmlTypes.MyActivity. A test should confirm that resolving AllUmlTypes.Activity yields a MyActivity whose UmlType equals Activity.